The child-collection accessors on this model (the application processing actions, submitted applications and templates linked to an application type) return whatever the entity's own ALL query produces. Related models are moving their relation accessors onto the shared DTO layer. These three should do the same, so that every navigation method hands callers collections shaped the same way, with the same filtering and ordering they get today.

Right now ApplicationProcessingActionApplicationTypeFKs, ApplicationSubmittedApplicationTypeFKs and ApplicationTemplateApplicationTypeFKs each build a filter string from this.EntryID and the caller's sqlFilter. If sqlFilter is non-blank and does not start with "order by", each prefixes it with "AND ". They then append a fixed ordering (Heading, SessionNo or LastUpdatedByUser) and await the entity's static ALL call directly. That skips the DTO layer entirely. Sibling models are being rerouted through DTO helpers, for example DTO.BailRequestAttachment wrapping BailRequestAttachment.ALL and DTO.EmployeeSuspended wrapping EmployeeSuspended.ALL. These three are probably inconsistent with that convention for the same reason.

I'll follow the shape already used in the bail-request attachment model. I keep the existing ALL call and its argument text exactly as it is, and pass its result into the matching DTO function: DTO.ApplicationProcessingAction, DTO.ApplicationSubmitted and DTO.ApplicationTemplate. The method then awaits the DTO call instead of ALL. Some other models hand the raw SQL string straight to a DTO function. Keeping ALL inside means the view-qualified column names like _ViwApplicationSubmitted.ApplicationTypeFK and the ordering stay untouched, which keeps the risk low. Signatures and return types don't change, so callers are unaffected.

I still need to confirm that the three DTO functions exist with an overload taking what ALL returns, and that they yield ICollection of the right entity type. If they don't, they have to be added alongside. A test should check that each accessor returns the same rows, in the same order, as before for a given application type. It should cover an empty filter, a plain condition, and a filter beginning with "order by".